Loading the timeline's user settings goes wrong in several ways. A malformed settings file can leave the type-filter list holding partly read entries with the defaults appended after them. A file with no Setting element skips the machine-wide registry tuning entirely. A missing Scale attribute gives a zoom of 0 instead of 1. A missing MouseWheelDelta registry value resets the scroll step instead of keeping it. Resetting filters to defaults can index past the defaults table when the list is longer than that table. Loading should always end in a sane, complete state.

Load clears g_TypeFilterList before it parses the XML. If parsing fails partway, the entries already read stay in the list. The trimming step after the try only checks whether the count is below FilterItemDataList.Length and then appends every default. That leaves a list with some user entries followed by a full set of defaults, which is neither the user's data nor the defaults. The fix is to clear the list inside that branch before adding the defaults. A short or broken list then becomes exactly the default table, rather than what the existing comment describes.

When ReadToFollowing finds no Setting element, the code returns. That return leaves Load altogether, so the registry reads for MouseWheelDelta and the other values after the try never run. I could restructure the method with flags, but the file already has a path for malformed XML: it is cleared, logged, and trimmed back to defaults. Throwing an XmlException from that spot sends this case down the same path. The using block disposes the reader, the empty list gets the defaults, and the registry tuning still runs. I still need to confirm that the surrounding catch actually handles XmlException and logs it, rather than letting it escape.

Each attribute TryParse writes the type's default when it fails, not the field's earlier value. For most fields 0 or false is a reasonable fallback, but a Scale of 0 leaves the canvas with no scale. I am checking the TryParse result for Scale alone and setting MainWinTimelineScale to 1 when it fails. Only that field gets the special case.

For MouseWheelDelta, the registry read falls back to string.Empty. TryParse then writes 0 into SlidingDelta, and the clamp raises it to 1. So a machine without the value silently gets the smallest step. Passing SlidingDelta as the GetValue default means a missing value parses back to the current step. A value that is present but not a number still parses to 0 and gets clamped, as it does now.

LoadDefaultTypeFilters loops over g_TypeFilterList.Count and indexes FilterItemDataList[i]. If the list has more entries than the table, it runs past the end. Bounding the loop by both lengths stops that and leaves the extra entries with their current filters. Other files in this round take similar care: null registry keys, closing keys, and disposing processes. None of them affects this method.

Tests should cover the following:
- A truncated XML file leaves the list exactly equal to FilterItemDataList, in order and with that count.
- A file with no Setting element still applies the registry values.
- A missing or unparseable Scale yields 1, while a valid Left still parses.
- With MouseWheelDelta absent, SlidingDelta keeps its prior value.
- LoadDefaultTypeFilters on a list longer than the table does not throw, and it leaves the extra entries untouched.